When Windows integrated security is selected for a local server such as .\SQLEXPRESS, the connection string sets Integrated Security=false. Windows authentication is then never actually used for local servers. A local connection should use SSPI just as a remote one does.

In ConnString, when UseWindowsIntegratedSecurity is set, the remote branch produces "Integrated Security=SSPI;" but the local branch produces "Integrated Security=false;". With that string and no credentials, a local Windows-auth connection probably cannot authenticate. The doc comment even calls this behaviour intended, so the comment needs rewriting along with the code.

The minimal fix is to make the local Windows branch emit SSPI as well. The two branches then produce strings of the same shape. I could fold them into one, but keeping the ternary leaves the change small. The SQL-login forms are not affected: the local one still turns integrated security on unless Server contains LOCALDB. The timeout default is not affected either: 0 still gives 5. In SqlJobsTests, the localWindows case should now expect "Server=.\SQLEXPRESS; Connection Timeout=30; Integrated Security=SSPI;". The remote and LocalDB assertions should stay as they are, so they can show nothing else moved.